The main menu opens with the logo and all four AR entry buttons missing. They are set to zero scale at startup, and nothing ever grows them back. Players see an empty menu and cannot reach the learn, quiz, one-model or four-model scenes. The logo and buttons should pop into view one after another, at full size, shortly after the menu loads.

Right now Awake sets the logo and the four entry buttons (m_ARCard_LeanBtn, m_ARCard_QuesBtn, m_AROneModelBtn, m_ARFourModelBtn) to Vector3.zero. The comment says they stay invisible until they are scaled up, but nothing scales them up. Start wires the click handlers through EventTriggerListener and then moves on to music settings. The buttons are hooked up but effectively invisible. The fix belongs in Start, after the listeners are attached. I'll tween each one to Vector3.one with DOScale and an OutElastic ease. Each tween runs 0.3s. The logo goes first, and the buttons follow on delays of 0.3, 0.45, 0.6 and 0.75 for a staggered pop. A plain scale reset would fix visibility but lose the intended entrance. A DOTween Sequence would also work, but independent tweens with SetDelay are simpler and match how the rest probably uses DOTween. I'll update the Awake comment to say Start pops them in.

One edge case is elastic overshoot: the final scale should still settle exactly at 1. A test should load MainMenu, wait about a second, and assert that each of the five objects has localScale.x equal to 1. It should also check that the buttons still load their scenes when clicked. Clicks during the tween should still register, since listeners are attached first.